The bilinear sampling loop in TextureScale is harder to read than it needs to be. It keeps duplicate index variables for the same neighbour coordinates: y3 and y1 hold the same floor row, and x3 and x1 hold the same floor column. Some expressions use one name and some use the other, and the weight comments refer to the odd names. Anyone checking the interpolation has to trace these aliases by hand. I want the loop to use one consistent set of neighbour coordinates. Scaled output must stay exactly the same, pixel for pixel.

Right now the loop clamps the floor of newY into y3 and then copies it into y1. It clamps the floor of newX into x1 and later copies that into x3. From then on the code mixes the names. The top-left and bottom-left samples c22 and c12 index with x3. The horizontal weight test compares x2 against x3, and the vertical test compares y2 against y3. The weight formulas divide by x2 - x3 and y2 - y3. The values are always identical, so nothing is wrong numerically. The aliases only hide that there are just two columns, x1 and x2, and two rows, y1 and y2.

I'll compute the clamped floor row directly into y1 and drop y3. I'll drop x3 and use x1 wherever it appeared: the c22 and c12 lookups, the x2 == x1 equality check, and both fr1/fr2 expressions. The same goes for the y side in the fy1/fy2 branch. I'll also update the comment example so that newX = 3.25 gives x1 = 3 and x2 = 4, with fr1 = 0.75 and fr2 = 0.25. Renaming the other way, keeping y3 and x3, would leave the usual 1/2 pairing lopsided, so x1/x2 and y1/y2 is the natural choice. The clamp order for each coordinate stays as it is: Max then Min for the floors, Min then Max for the ceilings.

The edge cases are the ones the code already handles. On a whole-number position, floor equals ceiling, and the fixed weights 1 and 0 avoid dividing by zero. Near the right or bottom border, clamping can also make the two neighbours equal, and the same branch covers that. Because every replaced name held an identical value, none of these paths changes behaviour. I only need to make sure no stray reference to y3 or x3 remains, or the file won't compile, which would at least make such a slip obvious.

A test should pin exact output. Scale a small texture with known pixels and compare every result pixel, including the truncated 0..255 channel values, against output captured before the edit. Cases worth covering are an upscale with fractional positions, an exact integer-ratio scale that hits the whole-number branch, and positions past the border that repeat edge pixels.